The analytics component should be reachable through the task-events interface by its plain lifecycle events: start, update, complete, fail and cancel. Each task event should reach analytics as an "OSM:{ name STATE }" event, and unfinished tasks should still be reported as abandoned.

OSMAnalytics already declares ITaskEventsHandler. Its handlers are public methods with unclear names, such as AAAAAAAAAAAAAAAAAms, which is commented as SAbandon. Each one passes its TaskParams by ref into HandleTaskEvent. The interface now declares five lifecycle members: OnTaskStart, OnTaskUpdate, OnTaskComplete, OnTaskFail and OnTaskCancel. Every implementer has to supply them, so OSM_AD needs them too. I implement the five explicitly and send each to HandleTaskEvent. The task's state already travels in TaskParams.State, so one handler can tell the events apart. I keep the existing public methods as they are, because something may still hook them by name and that needs a look. Explicit implementation also keeps the new members off the class's public surface.

The ref passes a local copy of the by-value struct, so callers never see mutations. That is acceptable here. I rely on HandleTaskEvent to mark a task abandoned when another task starts while it is still started, or when the object goes away. I still need to confirm that in its body.

A test should drive the interface with this sequence: start, complete, start, start, then destroy the object. It should then check that the logged events come out in order, with each of the last two started tasks followed by its ABANDONED entry.